The level test classes each carry their own private copies of the same small driving helpers: running frames until a condition holds or time runs out, holding a steering key while doing so, and tapping the HUD's weapon button to throw dynamite. The copies have drifted. One takes a key, one takes a "right" flag, and many tests still write the frame loop or the button presses out by hand. I want one shared way for level tests to wait, steer and throw, used the same way everywhere, so new tests stay short and the loops and button taps are not retyped.

Right now LevelPartsTests has a private Steer that holds a key, defaulting to the right arrow, and runs up to seconds * 60 frames until done returns true. ObstacleTests has its own Steer, which always uses the right arrow, plus a Wait and a Throw. TutorialLevelTests has yet another Steer with a bool right parameter and its own Throw. Besides these, LevelPartsTests writes the ButtonWeapon OnPress true/false pair inline three times, and it also has open-coded frame loops that wait on loot. ObstacleTests has open-coded loops on boat health, on shooter.enabled, and one that tracks the slowest velocity while the right arrow is held.

The cause is plain duplication. Every level test class grew its own helpers, and the copies drifted in signature. The natural home is LevelScenes, which already owns Play and its own wait-for-levelstartDone loop. All of these classes already use static GameWorld, so adding using static LevelScenes lets the calls stay bare: Wait, Steer and Throw. Wait takes the frame loop. Steer sets the key, calls Wait, then clears the key. Throw sends the press and release to ButtonWeapon. I keep Steer's key parameter from the LevelPartsTests version because it is the most general of the three. Tutorial's right: false case is really just waiting, so those calls become Wait rather than a Steer variant that holds nothing.

I need to check that each rewritten loop keeps its bounds. The old loops ran while frame < seconds * 60 and the condition had not yet hit, and Wait does the same. The inverted conditions must match exactly. "Health still 100" becomes done when health != 100f. "Shooter enabled" becomes done when !shooter.enabled. "y > 7f" becomes done when y <= 7f. "x < 8f" becomes done when x >= 8f. The velocity-tracking loop is the subtle one. The old loop ran Engine.Frame and then took the minimum. Through Steer, done is checked before each frame, and so after each frame but a 60th, since the cap ends the loop before done runs again; the minimum is taken on the velocity before the first frame and after every frame except a 60th one. The starting value before the first frame is already speed, which slowest starts at, so the minimum is the same unless the loop runs all 60 frames. The exit on x >= 8f matches the old bound, and the 60-frame cap stays, since seconds is 1f.

Tutorial's Steer(…, right: false) used to call Input.SetKey(RightArrow, false) both before and after the loop. Wait touches no key, so those spots need the right arrow already released. Every Steer releases its key when it finishes, so that should hold, but I should check that no earlier step in those tests leaves a key down.

The doc comment on Register appears twice, one line stale and one current, so I drop the stale one while I am in that file. Other test files probably have their own copies too. They should move over the same way, but I still need to look for them.

For testing, no behaviour changes are intended, so the existing level tests are the check. The loot tests still need four collectable loot pieces, the double-coin loot still has to land and be collected, the ink shooter still has to hit and then break, the brake still has to halve the speed, and the tutorial flow still has to pause and unpause as before. All of them should pass with AssertNoFaultsSince unchanged.